The community level detail screen gets stuck in three ways. Highscores stop loading for later levels after the view is cleared while a highscore request is still pending. The Play button stays disabled after a level download fails. Following or unfollowing a creator blanks the current level instead of refreshing it. All three should recover so players can keep browsing and retry.

When the highscore response succeeds but `loadMoreHighScores` is false because the view was cleared mid-request, the handler returns early and leaves `inRequest` true. The existing comment says further requests then bail out until `PopulateView` runs again. I'll reset `inRequest` before that early return so the stale reply is dropped and the next level can ask. I'm not touching the guard around `PopulateView`, because resetting at the point where the reply is thrown away is narrower. On a failed level-data download, the handler hides the loading wheel and shows the error popup but never re-enables `btn_play`. The button was probably disabled when the download started, so I'll set it interactable again in the `HasFailed` branch.

`ActionFollowProfile` and `ActionUnFollowProfile` call `PopulateView(null)`. The comment notes that the cast there makes `currentLevel` null, so the screen loses its level. Passing `currentLevel` re-renders the same level with the updated follow state. The `HomeUI` refresh with null stays as it is. Tests should cover three things: after a dropped highscore reply, a new request is actually sent; after a failed download, Play is clickable; and after follow or unfollow, the same level is still shown.